Several places in the maintenance and idle-check code have casts that do nothing. Free-disk-space halves are explicitly cast to `ulong` before they are combined. The last-restore stat is cast to `object` and then to `string`. These casts make readers wonder whether a narrowing or a special conversion is going on when none is, and tools flag them as noise. I want these spots cleaned up so the code reads plainly. Free-space calculations, the idle check and the reported stats must behave exactly as they do now.

Today, `DoDDSMaintenance` gets the free disk space as two 32-bit halves from `GetFreeDiskSpace` in two places, and `SetNextBackupSetReportTime` and `GetDiscardBytesRequired` do the same. Each one copies the halves into `ulong` locals with an explicit `(ulong)` cast, then combines them as `(ulHigh << 32) + ulLow`. Where the locals are declared here, as `ulFreeDiskSpaceHighWord` and its low counterpart, they are `uint`. Going from `uint` to `ulong` is an implicit widening that zero-extends, so the cast adds nothing. Separately, `IsSystemIdle` reads "LastRestoreTime" with `(string)(object)`, which is a double hop with no purpose.

My plan is to drop only the redundant casts and touch nothing around them. The `ulong` locals stay because they matter: the shift by 32 has to happen on a 64-bit value, or the shift count would be masked to 0 and the high word would not move. The explicit typing already guarantees that. Removing the locals and shifting the `uint` directly would be the tempting "cleaner" version, but it would silently give the wrong sum, so I keep them. For the stat, I keep a single `(string)` cast. `GetStat` probably returns `object`, so a direct cast is needed and gives the same result as the `object` hop. If it actually returns `string`, the cast is merely harmless. I still need to check the types of `ulFreeDiskSpaceHigh` and `ulFreeDiskSpaceLow` in `GetDiscardBytesRequired`. They are probably `uint` as well. If either were a signed type, there would be no implicit conversion to `ulong`, so the compiler would reject the change rather than let it change behaviour.

Behaviour should be identical in the edge cases. Zero-extension is the same with or without the cast, so a high word of 1 and a low word of 0 still gives 4294967296, which is 4 GB. All-ones halves still produce the full 64-bit value. In `IsSystemIdle`, if the stat is missing, is "Unknown", or holds something that is not a string, the outcome is unchanged. Any cast or parse failure still lands in the existing catch, which keeps the idle default of true. A null stat still casts to a null string, as before.

Nothing else in the file should need to change, and the `FreeDriveSpace` stat string stays the same. Tests should pin down the combined free-space value for a few pairs of halves, including a high word of 1 with a low word of 0, and the maximum values. They should also check that `GetDiscardBytesRequired` sets the same `FreeDriveSpace` text. Finally, they should check that `IsSystemIdle` still reports idle when the stat is absent or unparseable, and busy when the last restore falls within the configured idle minutes.